Several upload routines, including the max position limit upload, read the uploaded file through the beneficiary upload class, and the margin code has its own separate reader. Uploads should read file text one shared way, without depending on an unrelated feature's class.

This method upserts max position limits into maxposlimit. It feeds the uploaded file's text to uploadrows(:f), joins the rows against clientmaster for the chosen firm (or the user's firm when tcFirm is blank), and reports the count. To get that text it calls bllBeneficiaryupload.FileText, which ties a generic step to the beneficiary upload class. The age violation, interest rate, client lock, Odin margin, bank receipt and direct payout uploads do the same. The margin class goes further and keeps its own static FileText, which returns an Oracle parameter already bound to :l.

I want one FileText, reachable from every BLL class, that returns the file's text as a string. Each caller then binds that text under its own parameter name, so this method keeps :f and the margin saves wrap it as :l. The margin version turns a blank file name into an empty string, and the shared helper should keep that behaviour. Every caller of the old helpers needs updating, including ones that probably still need a look. A test should upload a small limits file and check that inserts and the conflict update of valuebased and poslimit still work. It should also check that a blank file name gives zero rows and does not throw.